Generating folder icons and previews leaks GDI bitmaps. The five style bitmaps each caller receives are never released, so repeated previews and icon builds keep piling up images. I want every caller to be able to release those bitmaps deterministically.

RecursosEstilo is a record struct that holds five Bitmap references: Mascara1, Mascara2, Fondo1, Fondo2 and Final1. Callers get one from ObtenerRecursos, use it, and drop it. Nothing disposes those bitmaps. Its doc comment already warns that copies share the same images, so disposing through one copy leaves the others pointing at disposed bitmaps. Making the struct IDisposable, with a readonly Dispose that releases all five, lets the callers that draw the preview and build the icon write `using` on it. Keeping it a struct avoids reshaping every call site into a class.

The catch is ownership. That only works if ObtenerRecursos hands out clones that the receiver owns. I still need to check whether it returns cached bitmaps, and make it clone if it does. I also need to document that contract in the comment, and make sure no caller keeps a copy past the `using`. While I'm in those callers, the intermediate composited bitmaps passed to PintarConImagen should be disposed too. A test should generate several previews in a row and confirm that later calls still get valid, undisposed resources.